Several test classes each carry their own private copy of the same text-slicing helper, and some also copy the "enter a match under a name" and "print the world" steps. Keep a single shared version of each so that a fix or change only has to happen once.

In LoginScreenTests, the private static Between finds the `from` marker with IndexOf and returns the text between it and the next `to`. The same body is copied into MatchPlayTests, UpkeepTests and probably elsewhere. The enter-a-match sequence (type inputName, click btnStart, wait 2) and the world dump are duplicated the same way. I am moving all three onto the Run harness class. Enter and World become instance methods because they drive the running game. Between needs no state, so it becomes a public static and callers write Run.Between. I considered a separate utility class, but nearly every caller already has Run in hand, so Run is the simpler home.

Between keeps its current behaviour. If `from` is missing, IndexOf returns -1 and the search starts from `from.Length - 1`. If `to` is missing, Substring throws. Changing that is outside this task. In this file, only the name lookup changes to Run.Between and the local helper goes away. The other test classes need the same cleanup. The existing assertions are enough to confirm that nothing changed.